The config key names the components use to talk to ConfigAdapter are an inconsistent mix of shouting-case names such as LAST_SERVICE or A_TOKEN, prefixed names such as FSAppsAppInstall, and names that describe old behaviour rather than what the key holds. Every call site in the Apps and Internet components has to follow the adapter's new naming. Config access should read the same way everywhere, match the adapter's naming style, and keep exactly the same runtime behaviour. That covers registration, change dispatch, the values read and written, and the unknown-key exception path in the apps source-change listener.

This class registers for string-change notifications on three ConfigAdapter.EStrKey members (last service, most recent foreground app, last service app resume) and for int-change notifications on the first-screen use-mode EIntKey. It unregisters the same four and dispatches OnChange through switch statements keyed on those members. The string switch's default branch throws an exception naming the unknown key. Three handlers read or write the home-guide "last input for recents" key, and they write a small JObject with source_type set to "app-source".

ConfigAdapter's enums are moving to PascalCase. I need to update every reference in this file to the new members: LastService, MostRecentFg, LastServiceAppResume, UseMode and HomeGuideLastInputForRecents. Other components follow the same scheme, for example BrowserRecent, Atoken, CompAppsRunning and AppInstall, so a mechanical rename keeps the whole codebase consistent. I don't want an alias layer or obsolete duplicates in the enum. Those would leave two spellings for each key and make the switch statements ambiguous to readers. The compiler will flag any reference I miss, which makes a clean rename the lowest-risk route.

The exception in the default branch needs a separate fix. It is written as System.Exception. With the namespace nesting under Tizen.Tv.App.FirstScreen, the name System probably resolves to something inside the project rather than to the BCL namespace. I'll qualify it as global::System.Exception so it always binds to the framework type. I still need to confirm exactly what shadows it. Either way, global:: removes the dependency on how the lookup resolves and changes nothing at runtime.

The main edge case is keeping each switch and its registration list in sync. The comment in the default branch says any key added to RegisterConfigChange needs a matching case, otherwise the listener throws. After the rename, each case label has to name the same member as its register and unregister calls. If a register call kept an old name while its case used a new one, the build would fail rather than fall through silently. The int switch only has UseMode. The renamed members also have to keep mapping to the same underlying config key strings inside ConfigAdapter. If the rename shifted the enum values or broke that mapping, notifications would arrive for the wrong key. I still need to check this in the adapter itself, because nothing in this file can reveal it.

Every consumer of the renamed enums has to move together. That includes the Internet recent manager and preview-server reader, the CompApps component, and the app install/uninstall/recent listener, plus any other files referencing the old names. Some of those renames are less mechanical. The browser preload bool becomes BrowserRecentUpdate, and CompApps now compares against ESourceServiceType.AppSource instead of NETFLIX. Each of those needs a check that it still refers to the same underlying key or value and not a different one.

A test should register the listener and fire a change on each of LastService, MostRecentFg and LastServiceAppResume. It should then assert that the matching handler runs, and where the handler's conditions allow it, that HomeGuideLastInputForRecents gets the "app-source" JSON. It should fire UseMode and check that OnChangeUseMode runs. It should pass an unregistered string key to OnChange and assert that a System.Exception carrying the "Unknown key:" message is thrown. A further check should confirm that each renamed enum member still resolves to its previous backing config key string, so the rename cannot silently redirect reads or writes.